In the reaching assessment's end handling, the four local variables that hold each stage's result are named as if they held trial collections, for example bimanualPadTrials. They actually hold the single averaged ReachingEstimation that GetAverage returns for that stage. The naming misleads anyone reading or extending the save logic, particularly since real per-trial data probably exists elsewhere. The names should state that they are averages. Behaviour must stay exactly the same: the same gating by stage, the same list order, and nulls kept for stages that were never reached.

HandleEnd declares four nullable ReachingEstimation locals, one each for bimanual pad, unimanual pad, bimanual vertical and unimanual vertical. Each one is filled from GetAverage for its stage, but only when _reachingStage is at or past that stage in enum order. The four are then packed into ReachingEstimationList in a fixed order. Any stage that was not reached stays null, so saving during UnimanualPad gives two averages followed by two nulls. The problem is the names. They end in "Trials", which suggests a list of attempts, while each one holds a single averaged estimate. That makes it easy to confuse them with whatever per-trial storage feeds GetAverage.

I plan to rename each local with an "Average" suffix: bimanualPadAverage, unimanualPadAverage, bimanualVerticalAverage and unimanualVerticalAverage. I will update the uses inside the if blocks and in the list initializer to match. I considered renaming GetAverage or adding a wrapper type, but both reach beyond this method, and the method name is already accurate. Only the locals are misleading. Because they are method-local, nothing outside HandleEnd can refer to them, so the rename needs no edits elsewhere in the project.

The conditions, the stage-to-variable pairing and the list order all stay as they are. I will check that each renamed variable still sits in the same slot of the list, because a swap would silently reorder saved data. A test should save at several stages, such as UnimanualPad and End, and confirm that the list has four entries in the same order, with nulls exactly where the stage was not reached.